When the analysis runs more than once in the same session, for example a second Run to compare against the first, the results drift instead of repeating. Relations pick up extra gene-name and score fields, and a relation whose second gene has a match but whose first does not gets its gene fields in the wrong slots. Saving the gene list also only works on one developer's machine, because the output location is fixed to a particular drive path. Repeated runs with the same settings should give identical results, and the gene report should go to a directory the user chooses.

When a pathway's relations are loaded, each row from pathwayAPITableRetrieve goes into both relations and _pathwayList[pathwayNumber] as the same list object. _pathwayList is never cleared. So a second load of the same pathway appends the rows again. The relations are then probably passed through modifyRelation, which appends to the list it is given, so the cached entry is changed too. I will clear the cache entry before refilling it and store a copy of each row, so the cache always holds the four raw columns fetched for that pathway.

modifyRelation has its own faults. It walks geneList and appends name and score whenever a gene matches relation[1] or relation[2], in geneList order. If only the second endpoint matches, its fields land in the first slot, and the count of 6 then adds the "Null"/"0.5" pair after them. If the relation already holds more than four entries, or several genes match, the count is neither 4 nor 6 and no defaults are added. I could guard against already-extended input, but it is simpler to rebuild the result from the first four columns each time. So I will take GetRange(0, 4), which also leaves the caller's list alone. Then, for endpoint 1 and then endpoint 2, I find the first matching gene and append its name and score, or "Null" and "0.5" when there is none. The result always has eight entries in a fixed order. If geneList has duplicate IDs, the first one wins, which I think is acceptable.

printGenes writes to a hardcoded "F:/Temp/FYP/..." path. It will take a directory argument and keep the timestamped file name, so every caller must now pass a directory that ends in a separator. Tests should check that several core runs on one Logic return the same subnetworks and p-values. They should also check that modifyRelation gives eight fields in endpoint order, with defaults for unmatched genes.